The DW controller checks whether the disc-writing server has come up by calling a helper that lives in the mux remoting code. Port publishing and the liveness check are not mux-specific: both servers and both controllers use them. They should live in one shared place, so the disc-writing side stops depending on mux internals.

The controller starts the disc-writing service and then polls up to 100 times, calling QuareTor.External.MuxRemoting.RemotingServer.Answers on srvName and DWRemotingConsts.DWServiceDefaultPort. It stops early once the server answers, and after the loop it checks once more, setting ret to false if there is still no answer. That helper is only a TCP connect test plus channel publishing. Keeping it under MuxRemoting couples the DW controller and the DW server program to the mux assembly for no real reason. I am moving it to QuareTor.Common.RemotingServer with the same Publish, Serve and Answers signatures, so callers only change their qualifier.

The polling loop and the final check stay as they are, so the start-up behaviour does not change. The DW server's using directive and the tests that call Publish need the new namespace. Other callers of the old MuxRemoting type, probably the mux controller, still need a look. A test should pin down that Answers returns true while a service is published on the port and false once the channel is unregistered.